The save-to-server status in LevelPartTools reports "Success: True" whenever a save finishes, even when it fails or is canceled. So a failed save of a new or updated level looks successful. The status should say False when the save did not succeed.

Both branches of the save routine build saveToParseStatus from inTask.IsCompleted once the retry wrapper returns. The existing comment already admits the flaw: IsCompleted is true for faulted and canceled tasks too, so "Success" only tells us the task ended. The fix is to report real success. That means completed, and not faulted or canceled. I'll add a small helper, H.isTaskCompleted, and use it in both places instead of repeating the condition inline. The stale comment goes away because the status will now mean what it says. I should check how H is organized and whether other callers read IsCompleted the same way. They probably do, and they would want the same helper.

Tests should cover failure in both branches: the new-level save and the update save. Holding a read-only lock on the server's parse_server.json makes the write fail. Under that lock, the status must read "Success: False". The normal runs should still read "Success: True".